When the user closes the shell while a page is still open, the test for the full navigation lifecycle does not check what happens to that page. The page should end as killed while the main form still holds it, and the EndPage notification should reflect this, so that a regression in shutdown ordering gets caught.

Today this test runs the shell with a module, navigates from the navigator root to a page whose begin fails, then back, and closes. It subscribes only to Final and asserts a single final call, an empty shell instance and a disposed MainForm. Nothing observes the page that is still active at close. If shutdown tore the form down before ending the page, or ended the page without the kill flag, the test would still pass.

I'll subscribe a handler to BRIDENIAShell.EndPage next to the Final handler and detach it in the same finally block. When e.KillPage is set, the handler records MainForm.ActivePageControl's full type name. Reading the active page at that moment proves the form still holds the page. Non-kill EndPage events, such as the normal back navigation, leave the recorded value alone. The assertion should pin the killed page to the start page, the navigator root we returned to. If no kill happens, the value stays null and the assertion fails. I still need to check that EndPage fires before MainForm disposes its controls.